The sort-direction array used when clicking column headers in the result list view is named connListSortDir, although it belongs to listView_Result and its resultSorter. Rename it so the name matches the list it serves, making the column-sort code easier to follow and maintain.

The column-click handler for listView_Result keeps one boolean per column, for columns below MAX_SERVERNAMES. On each click it flips that column's entry, then copies the column index and the flipped value into resultSorter, setting colType to 0, and calls listView_Result.Sort(). The field that holds these flags is called connListSortDir. That name points at a connection list, not the result list, so a reader could think it is shared with another view or belongs to one. Calling it resultSortDir pairs it with resultSorter and listView_Result.

This is a rename only. Declaration size, toggle and bounds check stay exactly the same. Because the field is private, the only references should be the declaration and the two uses in this handler. Before finishing, I still need to search the whole project for any other use of connListSortDir, such as a real connection-list handler that depended on the shared array, because those uses would then fail to compile. Behaviour should not change: clicking the same header twice should still reverse the order.